In the chunk-reading loop, the value read right after each chunk id is called `nextchunkstart`. That name suggests an absolute stream offset, but the value is really the payload's byte length. It is used both as a byte count and as a jump measured from the payload start. Readers can misread the format. The name should say what the value means, and reading behaviour must stay exactly the same.

Right now the loop reads `chunk_id` and then a second Int32 called `nextchunkstart`. It records `startPosition` at the payload start and uses that value in three places. It passes it to `version_specific_reading` for known patches. It uses it as the byte count for `ReadBytes` when storing unknown ids from 2000 to 3000 in `vocab_patch_unknown`. It also adds it to `startPosition` to set the next position, clamped to `Length - 1`. All three uses treat the value as a length. None treats it as an absolute offset, so the name is simply wrong. I'm renaming it to `chunk_length` and not reinterpreting the value as a position. Doing that would change how every existing file is parsed.

This is a pure rename, so nothing about the clamping changes. The loop condition `Position < Length - 1` and the early stop for ids outside 2000..3000 also stay as they are. `version_specific_reading` probably names its own parameter similarly, which still needs a look so the two stay consistent. A test should pin down that parsing is unchanged. It should check that known chunks are read, that an unknown in-range chunk stores exactly its payload bytes, and that a length running past the end is clamped and ends the loop.